The application selection before the power_at_50_for_manufacturing calculation still compares eCableFamily against the old family names OpenTop_VSX and OpenJacketOpenTop_VSX. The cable-family enum has been renamed, so this block needs to use the current names and keep choosing the same application.

Right now, application 1 or 2 is picked when eInsulationSize is VSX_12 or VSX_16 and eCableFamily is OpenTop_VSX. Application 3 is picked for OpenJacketOpenTop_VSX. If nothing matches, application stays 0, ManufactWindow returns 0 and the multiplier stays 0. The enum is being moved to the current family names elsewhere. The parallel provider's factory, for example, now maps VSX to Parvsx. Its XTV/XTVH/XTVHT exclusion check now names VSXOJ, VSX and VSXHT. So the old names here have to follow. I map the plain open-top case to VSX and the open-jacket case to VSXOJ, because that matches the pairing the other providers use.

I keep the conditions and the application numbers exactly as they are and change only the names. A mismapping would quietly drop through to application 0 and zero out manufacturing power. A test should check that VSX with VSX_12 gives 1, VSX with VSX_16 gives 2, VSXOJ gives 3, and other families stay at 0. I still need to check the insulation-size names. Another provider renames Standard to LineSized, so VSX_12 and VSX_16 may also be due for a rename.